Adding a new level‑2 or level‑3 entry in the source dialog does not keep the link to its selected parent. The link is either missing or stored in the wrong column, so new entries cannot be found again under the parent they were added to. Each new entry should be stored with its parent reference.

The insert column lists for t32 and t33 name only the ID, the text column and the remark: t32_ID, t32_Ort, t32_Bemerkung and t33_ID, t33_Detail, t33_Bemerkung. The value strings built in the source dialog put the parent as the second value, right after dbl_Max_ID: int_VG, the selected level‑1 or level‑2 ID. The name text follows it. So the values probably do not line up with the columns. Either the statement fails on a count mismatch, or the parent lands in the text column and everything after it shifts. I'm adding the parent column in second position, t32_Typ for t32 and t33_Ort for t33, so the column order matches the value order. I'm not reordering the values, because the other inserts follow the same ID‑first pattern.

I still need to check that those columns exist in the actual tables with a numeric‑compatible type, and how many values each insert supplies after the name. A test should insert a level‑2 entry under a chosen level‑1 entry and a level‑3 entry under that. It should then read both rows back and confirm that the parent, name and remark each sit in the correct column.